The scene test base has no way to see what a prefab turns into once the code under test copies it. The upcoming movement tests need to check that bolts and shots spawn the right number of explosions, that each one is placed correctly, and that a miss spawns none. Each test should be able to find the live copies of a named prefab after a run, and every test should start clean.

Right now Prefab just makes a GameObject under the inactive "Assets" root. The only recording tool is Spy, and its static heard list only records messages. Once the code under test instantiates the prefab, the copy is a fresh object that nothing in the harness tracks. So a test like the VPsyker_Bolt one, which counts explosions frame by frame, has nothing to count. I could search the scene for objects by name, but I'm not sure Scene exposes such a lookup. Letting the copies announce themselves is simpler.

My plan is to put a Spy on every prefab and have Spy record itself in a static woken list from Awake. The template sits under an inactive parent, so it probably never wakes. Only its copies, which land in the live scene, would register. I'll clear woken in the constructor next to heard. Clones(name) will filter woken by the Unity "(Clone)" suffix, and skip destroyed entries with the truthiness check so dead copies drop out. Tests should pin exact counts over time, positions such as the last explosion sitting at the target, and an empty result on a miss.